The numeric parameter editor misbehaves in two cases. Reading or writing its value before the editor is on screen goes through the text-box path even for parameters that use the up/down control, and setting a second out-of-range value leaves a stale range and step. Read-only parameters also leave the text box editable. Value handling should follow the parameter's settings, and read-only should lock every input.

Both the Value getter and setter pick a path by testing valueNumericUpDown.Visible. In WinForms, Visible reads false whenever any parent is hidden, for example before the form is shown. In that state the getter parses valueTextBox with the current culture, which can throw FormatException on empty text, and the setter skips the up/down control entirely. The real question is whether the descriptor wants the up/down control, so I'll branch on (Descriptor as NumericParameterDescriptor).UseUpDownControl instead. The `as` cast yields null for any other descriptor type, which would fail here; that probably never happens for this control, but it is worth confirming.

The range widening compares d against valueNumericUpDown.Minimum and Maximum, which an earlier out-of-range value may already have widened. Take minimum 0: setting -3 widens Minimum to -3, then setting -2 is not below -3, so Increment stays 3 and no longer steps back to 0. Comparing against the descriptor bounds _minimumValue and _maximumValue recomputes Increment for each value. In the read-only branch only the check box and up/down are disabled, so I'll also make valueTextBox ReadOnly and disabled. Tests should cover setting and reading Value before the control is shown, two successive out-of-range sets, and a read-only text-box parameter.